The UI test suite does not cover entering an item's opening stock on the Item Opening Balance screen, the way the item form's opening button opens it for a single item. Nothing confirms that a row entered there is computed, saved and shown again on reopening. Without that, the opening-quantity or amount logic could break and go unnoticed, and users would start the item with wrong stock. A test is wanted that enters pack, quantity per pack and rate for a fresh item, saves, reopens, and checks the stored quantity and amount.

The tests beside this one seed real records and drive the WinForms screens through helpers: Get to find a named control, Ui.Call to invoke a private handler, Press to click a button, and StartUiTests.AnswerMessages to capture message boxes. The opening-balance path, job J07, has no such test. I build a category and an ItemMaster2 for it with the test's Tag suffix and DateTime.Today as its opening date, save it with SaveItem, then log in. I open frmItemOpeningBalance the way frmItem2 probably does, with OnTheFlyAdd set to true and the ItemID and ItemName passed in. I keep that construction in a small Func so the reopen uses exactly the same setup.

Typing cells into dgvOpening does not fire the recalculation, so after setting Pack to 2, QtyPerPack to 5 and Rate to 3, I call dgvOpening_CellEndEdit myself on the QtyPerPack cell. I am inferring that this handler computes Qty and Amount; I still need to confirm it also covers rate changes, or the expected amount could be stale.

Pressing btnSave should produce exactly one message, "Opening balance saved.", and I compare only the part before '|'. After reopening, the first row should show Qty 10 and Amount 30, which is 2 × 5 and then 10 × 3. I convert the cell values to decimal so text and numeric cells compare the same. Because the reload lands on row 0, the test also pins that a saved opening comes back as the first row. I close the form at the end.